The networking controller misbehaves in several ways. Adding an event or question from inside a pending-event handler or a question-timeout callback breaks the per-frame update loop. A reply to a question sent to one peer gets treated wrongly. A broadcast question completes as soon as the first reply arrives. Objects whose factory is set end up with no network object. Questions should complete at the right time, and callbacks should be free to queue new work.

In the update loop I walk pendingEvents and questions directly while running handlers and timeout callbacks. Any of those can queue another pending event or ask another question, which changes the collection during enumeration, and C# throws for that. The simplest fix is to iterate over a snapshot: pendingEvents.ToArray() and a new list of the question entries. Removals already go through a separate remove list for questions. I still need to check how pendingEvents removal is done for fired events, since walking a copy leaves that logic untouched. New items added mid-frame are then processed next frame, which is fine.

The reply handler's completion test is inverted. It finishes when repliesReceived reaches numPlayers - 1 or when target == -1. That makes broadcasts complete on the first reply and leaves targeted questions waiting for every peer. It should be target != -1: a question sent to one peer is done on that single reply. In the network-object creation path, the factory branch never assigns newNi. When a factory exists, it should build the object and then fetch the NetworkObject component. Tests should ask questions from inside callbacks, check broadcast versus targeted completion counts, and spawn an object through a factory.